The order and charm classes in Common.Unit name the killable helper types in several different ways. Some places write Generic.TKillable, some Common.Generic.TKillableList, and others use the bare name. This makes the signatures noisy and inconsistent. It also ties these classes to where those types sit in the namespace tree, so any reorganisation of that namespace breaks them. I want TOrder and its related classes to refer to the killable types by their plain names, with no change in behaviour or public surface.

TOrder derives from Generic.TKillable. It exposes OtherUnitInOrderGroupOrNull as a Generic.TKillableList<TUnit> and takes the same list type in SetUnit. When the order group is non-empty, SetUnit builds a new Generic.TKillableList<TUnit> and copies the group into it. TOrderWithUnit, TOrderWithUnitAndInt and TCharm mix Generic.X and Common.Generic.X for TKillableRefWithEvent, TKillableRef, TKillableListWithEvent, IOnKillableElementKilled and TKillableRefBase. The partial qualifier Generic. only resolves because the code lives under Common. That is fragile, and it can turn ambiguous if anything else named Generic becomes visible alongside it.

My plan is to drop the qualifier everywhere in these files and rely on a using directive for Common.Generic. I need to make sure each file actually has that directive, or add it. The alternative is to fully qualify everything as Common.Generic.X, which would be consistent. But it is longer and still spells out the namespace at every use, and that is the thing I want to stop doing. Other qualifiers such as Unit.TOrderType, Unit.TUnit and Geom.TVector2D I leave alone, because they are not part of this cleanup. I also need to check that no type in Common.Unit, or in any other imported namespace, shares a name with TKillable or TKillableList, or the short names could bind to something else. The stale comment in TCharm that mentions Common.Generic.IOnKillableElementKilled should lose its prefix as well.

Nothing about behaviour should move. The kill handling, the copy of the order group that drops the unit itself, and the "negative time means now" rule are all untouched. A test should confirm that these types still compile and behave as before. For example, SetUnit with a group containing only the unit should leave an empty OtherUnitInOrderGroupOrNull rather than null, and with no group it should leave it null. The new player tests also import Common.Generic and Common.Unit together, so they will show any ambiguity quickly.